Each UI test class, including the bookmark, browsing and window tests, declares its own copy of the same private shared property that returns the main browser window. It is the same five lines in every class, and every new test class is expected to copy it again. I want a single shared way for the tests to reach the main window, defined next to the other UI helpers the tests already use. The test classes should drop their local copies. Test behaviour must not change. The point is to remove duplication and to keep later test files short and consistent.

Today each test class starts with a private shared read-only property named Form, typed as Form1, whose getter returns My.Forms.Form1. BookmarkTests, BrowsingTests and WindowTests each declare it the same way. The test bodies use Form.Button5, Form.Book1, Form.ComboBox1 and so on, usually inside lambdas passed to Ui.Run, Ui.WaitFor or Ui.Read. Nothing is wrong at runtime. The cost is the repeated boilerplate, plus the risk that a future class gets a slightly different version.

The Ui module is the obvious home. It already reaches for My.Forms.Form1 directly in Browser(), and every test already calls into it for Start, Run, WaitFor and WaitLoaded. I'll add a Friend read-only property there returning My.Forms.Form1. I'm deliberately keeping it a property that evaluates My.Forms.Form1 on each access, not a cached field. Ui.Start(fresh:=False) in FiveBookmarksKeepNameAndAddressThroughARestart restarts the app, and the test then rebuilds its items array from the form afterwards. That strongly suggests the default instance can be replaced across starts, and a stored reference would go stale.

On naming, I could keep Form, but inside a module that is awkward and easy to confuse with the System.Windows.Forms.Form type. Since Ui is a Module, its members are accessible unqualified from the test classes, so a distinct name like MainForm reads cleanly as MainForm.Book1 without a Ui prefix. It also avoids the test classes shadowing anything if someone later adds a local member. So the shared property is MainForm, and every Form.X reference in the three classes becomes MainForm.X.

The edit inside each test body is purely mechanical. I need to make sure I catch every use, including ones passed as arguments outside lambdas, such as the ToolStripMenuItem handed to Bookmark. Those are evaluated on the test thread rather than through Ui.Run, exactly as before, so the threading behaviour doesn't change. Uses inside Ui.WaitFor predicates keep re-reading the property on each poll, same as the old property did.

The references to My.Forms.Bookmarkthispage, Page_Info, AboutBox1, Elsadex_News and Calender stay as they are. The task is only about the main window, and widening the scope would blur the change. Browser() in Ui could also switch to MainForm, but that's optional and I'll leave it alone unless it reads better. Other test files may have the same private property. I still need to search the test project for any remaining "As Form1" property, because a leftover one would be harmless but defeats the point.

No new test is needed, since behaviour is unchanged. The existing suite is the check. It must compile with the local properties gone, which proves every reference now resolves to the shared one. The same assertions must pass, with special attention to the restart test, which confirms that the shared property still returns the current form after Ui.Start(fresh:=False).